Beating a boss in a level that has no real level index, such as the standalone boss-fight level, as the warrior or debug hero probably raises an error at the moment the boss dies. These fights should end cleanly, and a level-based achievement should only be awarded for real levels.

When the boss falls and the hero's fighterName is "warrior" or "debug", BossRoom asks SaveSystem.GetDeathCountAtLevel for the current level index. It compares that with initialPlayerDeathCount. If they match, it casts the same index to ScoresHandler.Acheivement and awards it. Special levels probably report a negative index, for example the boss-fight level reached from BossTest and probably the tutorial or endless modes. In that case the save lookup is made with an index that has no per-level data, and the cast gives an achievement value that means nothing. Either one can surface as an error.

The smallest fix is to require GetCurrentLevelIndex() >= 0 before doing the death-count lookup at all. Real levels keep their behaviour, and special levels skip the achievement silently. I prefer that to hardening GetDeathCountAtLevel, since the achievement cast is wrong for these levels anyway. A test should defeat the Skeleton King in the boss-fight level, then assert that the level-select scene loads and Engine.errors stays empty. Similar tests for levels 0 to 4 should confirm that normal levels still finish and save.